The header comment on this part of FrmPeriodBFSales is hard to follow. It refers to the other parts by dotted names such as ".Load" and ".Records", and it spells out an ordering and grouping that a reader cannot easily check. It should say plainly what this part holds.

The comment above the partial class says the short names are the class's fields, declared in word names in FrmPeriodBFSales.cs. It also says they follow the order in which the Load, Records, Editors, Events and Discounts parts use them, grouped as commands, flags, numbers, strings, lists and controls. The short method names are said to be the word-named methods of the Toolbar, Save, Records and Detail parts, in declaration order. Those ordering claims are a maintenance burden, and I would rather not vouch for them. The dotted ".Load" style also reads like file paths.

I'll keep the two facts a reader needs: the short names here are fields declared in FrmPeriodBFSales.cs, and the short method names run the word-named methods of the Toolbar, Save, Records and Detail parts. I'll refer to those as parts, not dotted names. The sibling comments in the other partial files are being trimmed the same way. This is comment-only, so there is nothing to test beyond a clean build.